The WBC counter grid fails when it formats a row whose cell ID in the first column is missing from the ID-to-resource-name map, so one unexpected ID breaks the display. Such a cell should show the raw ID as its value.

In the WBC counter form, OnCellFormatting handles column 0 by looking up microCheckIdsMap[(string)e.Value] and passing the result to ResManager.GetStrOrId. The dictionary indexer throws KeyNotFoundException for any ID that is not in the map, so one unmapped cell code probably stops the grid from painting that row. I check the key with ContainsKey first. When the key is present, the resource lookup runs as it does now. When it is missing, I leave e.Value as the original string. In both cases FormattingApplied stays true, so the grid uses the value we set. A plain ContainsKey check keeps the change small. TryGetValue would avoid the double lookup, but that is minor here. Null values would still fail inside the map lookup, and I don't address that.

The test pins the fallback down. It builds the form uninitialized, injects a map that holds only "NEU", and invokes OnCellFormatting by reflection with "XYZ" in column 0. It then asserts that the value stays "XYZ".